Leaving a game through the menu, retry, or continue buttons can leave the game in a bad state. The wrong screen shows up when the menu fades in. The game speed can get changed again after the player has already moved on. The countdown text doesn't fade out properly. Menu, retry and continue should leave the game in a clean, consistent state.

MenuFadeIn activates GamoverScreen instead of MenuScreen, so the menu fades its elements in on top of the game-over panel. That is a straight typo and needs correcting.

Time.timeScale is set to 1 in the continue path, OnClickRetry and OnClickMenu, but a running SetUnityTime coroutine can still change it afterwards. Menu can also be hit while the StartCounter countdown is still running. I'll stop those coroutines by name right before resetting timeScale rather than adding flags to guard each coroutine. They are probably started by string name, so string-based StopCoroutine should match, but I need to confirm that. In the counter fade, the code assigns TheColor into theText.color instead of reading the text's current color, so the fade starts from a stale colour. I'll read it the other way round.

A test should check that after pressing Menu mid-countdown, timeScale stays 1 and no late counter activity occurs.